The test comments in BattleControlsAndSkillsTests begin with short labels such as "C2:", "C3:", "C4:" and "C5:". These labels seem to point at an outside list of cases. Someone reading the file has no way to look them up, so they add noise and suggest a reference that does not exist in the codebase. Each comment should open with its plain description of the behaviour under test, with the labels gone. The wording of each description and the tests themselves stay as they are. This matters because comments in a test file should make sense with nothing else open beside them.

Several test methods in BattleControlsAndSkillsTests carry a descriptive comment above [Fact]. Each one starts with a case label: "C4:" on SkillChannel_BarFillsOverTheChannelTimeThenHides and SkillCooldownNotice_RaisesSkillUsedWithTheSkill, "C2:" on MoveStick_InterruptsTheCommonAttackOnlyWhenItCanBeForced, "C5:" on ItemCooldown_ServerNoticeStartsTheSlotAndItRunsDown, and "C3:" on NearUnits_SearchKeepsOnlyAcceptedUnitsInReach and the target-marker test. The same label shows up on unrelated tests, for example C4 covers both channel and cooldown. Nothing inside the file defines the labels, so a reader cannot interpret them. The prose after each label already says what the test checks, which is all the comment needs to do.

My fix is to delete the label and capitalise the first word that follows it, so every comment still reads as a full sentence. I considered replacing the labels with a key or a header that explains them. I'm not doing that, because the method names plus the prose already identify each case, and a key would only keep a cross-reference alive that no one uses. I'm also not rewording any of the descriptions. They are accurate, and changing them would turn a cleanup into a review of what each test claims.

Edge cases come from how the comments begin. Half the labels are followed by "the", which becomes "The". The first one is followed by "a channelled skill", which becomes "A channelled skill". The target-marker comment begins "a target's marker:" and keeps its own colon after the phrase, so I should only drop the leading "C3:" and leave the rest of that sentence alone. Lines that continue a comment contain no labels and need no edits.

Nothing outside comments changes, so behaviour and test results stay the same and no new test is needed. Other files probably use the same labels. I'll search the project for comments matching the "C<digit>:" pattern and clean those the same way, but I'll leave alone anything where the label has a real meaning, such as an enum name or an identifier.